Rectangles in the drawing tools keep their bounds in whole pixels. When a shape is placed or sized in inches or millimetres, the converted position and size get rounded, so the shape ends up slightly off from what was asked and drifts further when its handles are moved. The rectangle shape should keep fractional coordinates, so that shapes set in physical units keep their exact size. Other code should be able to read the bounds, and to get them in corner order whatever the drag direction. Saved drawings should round-trip the fractional values.

At present DrawRectangle stores its bounds in a System.Drawing.Rectangle, which holds integers. The Rectangle property, Draw, GetHandle, MoveHandleTo and LoadFromStream all work on that integer rectangle. Anything that computes a position from inches, using a factor like the 25.4 inch constant that now sits elsewhere, has to truncate or round before it can store the value. That is the cause of the lost size. The fix that matters is to change the backing field, and the protected Rectangle property, to RectangleF.

I could keep the integer field and add a separate float shadow for the unit-based shapes. That would leave two sources of truth that MoveHandleTo and serialization would have to keep in sync. Switching the single field to float is cleaner. Subclasses that read the protected Rectangle property will then get a RectangleF, and I need to go through them for compile errors and places that assumed integers. The label fields work in whole pixels and can convert at their own boundary.

Several methods have to be adapted. Draw normalises the float rectangle and calls the float overload of DrawRectangle, which takes x, y, width and height. GetNormalizedRectangle only has an integer overload, so I add a RectangleF one and a PointF-pair one built on RectangleF.FromLTRB with min and max, mirroring the integer logic.

GetHandle still returns a Point. There I truncate to an integer rectangle locally and leave the handle arithmetic alone; handles are screen-pixel hit targets, so sub-pixel precision doesn't matter there. MoveHandleTo still receives an integer Point, but it keeps left, top, right and bottom as floats and builds a RectangleF. Moving one handle therefore no longer rounds the other edges. IntersectsWith and the hit-test code probably still expect integer rectangles and need a look. The base class now offers float overloads of PointInObject, IntersectsWith and MoveHandleTo, which this class might override later.

For construction I add an overload that takes float x, y, width and height plus ShapeProperties. I also add a protected SetRectangle helper so subclasses can set bounds without going through the property. RectangleReadOnly and GetRealRect give outside code, such as crop and measure logic, read access to the raw and the normalised bounds.

Serialization is the risky edge. LoadFromStream now reads the entry as RectangleF. Files saved earlier contain an integer Rectangle under the same key, and BinaryFormatter will not convert one to the other. SaveToStream must write a RectangleF consistently, and I should consider a fallback that catches the type mismatch and converts an old Rectangle. Negative widths from dragging up or left must still normalise correctly in the float path.

Tests should pin down a few things. A rectangle built at, say, 1.5 by 2.25 keeps those values through GetRealRect. A save and load round-trip preserves the fractional bounds. MoveHandleTo on one handle leaves the opposite edges unchanged to the fraction. GetNormalizedRectangle flips rectangles with negative width or height. GetHandle still returns the truncated corner points.